Several methods in the tutorial UI class use throwaway local names such as `temp` and `tmp` for values that each mean something specific: a snapshot of open tutorial popups, the screen size, a stage event manager being preloaded, and the reward result JSON. Readers have to trace each use to work out what the variable holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, including the existing comment about the unused screen-size read, which should stay accurate.

In `ClearTutoPopup`, a local `temp` holds a copy of `gPopupTutoList`, taken before the list is cleared. The copy is then walked, and `doClose` is called on each non-null entry. In `calcScreenSize`, `tmp` reads `NGUITools.screenSize` and is never used. A comment next to it says so, and it refers to the variable as "tmp". The scenario preload loop builds a `cStageEventManager` named `temp`, loads and preloads it, then adds it to `mStageEventManager`. The reward callback stores `res.ResultJson` in `temp` and passes it to `RunDelegate` with the key "tutorial_reward_delegate". None of these names says what the value is.

I'll rename each local to match its content: `popups`, `screenSize`, `eventManager` and `resultJson`. These are all method-local, so nothing outside the method can depend on them. I'm deliberately leaving the unused screen-size read in place and not deleting it. Removing it would change what the method touches, even if only in a small way, and that goes beyond a rename. I'll update the comment so it names `screenSize` and stays truthful. I also won't restructure `ClearTutoPopup`. Snapshotting the list before clearing it matters because `doClose` might probably touch `gPopupTutoList` while the loop runs.

I need to check that each new name doesn't shadow or collide with a field or another local in the same scope. `screenSize` sits next to `NGUITools.screenSize`, but that access is qualified, so they can't be confused. `eventManager` has to stay distinct from the `mStageEventManager` field. No other files change. There is no new behaviour to test. At most, the existing tutorial flows should still close popups, preload scenarios and fire the reward delegate as before.